The device back key (Escape) should act on the page the player is actually looking at: the one opened last and shown on top. It should close a daily panel over the level page, leave the tutorial in place when the level page has opened it, and go from the level page to the weapon page. At the cover, the first page, it should do nothing. Without this, back on Android is unreliable or does nothing useful.

UIMgr opens each UIPage once and keeps it in pages. It makes a new page by instantiating the prefab and then setting its parent to UIRoot. A page that is already open is only re-activated and refreshed. Nothing in UIMgr sends the back key to any page; each page's OnKeyBackPressed is reached only when something calls it directly. To route the key, I need a reliable "top page". Sibling order under the root is the natural choice, but two things break it now. First, re-showing an existing page leaves it at its old sibling index. Second, a page whose OnEnable opens another page, such as the level page opening the tutorial, gets that child parented first, because the opener only gets its parent after Instantiate has finished. Passing UIRoot to Instantiate fixes the second case. Calling SetAsLastSibling on re-show fixes the first.

With that in place, Update in UIMgr can walk the root's children from last to first and hand Escape to the first active BaseUI. I would rather do this than keep a separate stack, because sibling order is also the draw order, so what gets the key matches what the player sees. Update returns early when root is null, since a scene load takes the root away. It also returns early when root.interactable is false, so back does nothing during transitions. UICover needs an empty OnKeyBackPressed so that back leaves the first page open. Tests should press Escape through the host rather than call OnKeyBackPressed directly. They should check that the daily panel closes while the level page stays, that the tutorial opened by the level page takes the key, and that back from the level page leads to the weapon page.